The block-or-evade test computes the blocked portion of the hero's damage twice: once inline inside the health assertion, and again afterwards for the log-text check. The duplication makes the test harder to read and lets the two checks drift apart. Both assertions should rest on one shared value.

In this test the enemy's `pureDamage` goes into `damage`. The health assertion then works out `(int)(damage * 0.3f)` inline. Only after that does the test declare `blocked` with the same expression and use it in the turn-text check. The logic is right, but the 30% block figure appears in two places. If someone later changes one copy and not the other, the health check and the message check would be testing different amounts. I'll declare `damage` and `blocked` together before the assertions. The expected health then reads as `20 - damage + blocked`, which is the same value as before and makes the intent plain.

Nothing outside this test needs to change, and behaviour stays the same. The evade branch still expects full health of 20 and the "0 (evaded) (red)" text. The block branch still expects `damage - blocked` and `blocked` in the log. The truncating int cast is kept as it is, so rounding stays unchanged.